The localization manager falls over in ordinary setups and installs mode packages into the wrong place. Loading or reloading throws when a resource folder has no ui subfolder, when reload runs before any load, or when a checked config folder does not exist. Lookups that name a language ignore it and answer in the current one. Installing a mode package writes its root files somewhere other than the folder later checked and read, and some copies land beside the target folder instead of inside it. Missing folders should simply be skipped, language arguments honoured, and installed files end up under the destination folder.

Right now Load walks every directory under ConfigFolder and calls Directory.GetFiles on folder + "/ui" with no guard, so any folder without a ui subfolder throws and the whole map is lost. Its own summary admits this. Reload calls Clear before Load, and Clear calls resMap.Clear(), which throws on a null map if Load has never run. ConfigFolderExist calls Directory.GetDirectories on a path that may not exist. None of these are real errors. A missing folder just means there is nothing to register or compare.

For those three I add the cheapest guards. Load skips a folder when its ui subfolder does not exist. Clear uses a null-conditional on resMap. ConfigFolderExist returns false when the folder is missing. I considered catching DirectoryNotFoundException instead, but explicit existence checks match the existing "continue / return false" style and do not hide other IO failures. The duplicate-name throw from Add stays as it is, and I trim the summary so it no longer describes the GetFiles throw.

The language lookup path gets the language but calls rp.GetString(src) without lan, so a caller asking for a specific language silently gets the current one. Passing lan through is the fix. The extension Localize(this TextEnum, string lan) carries a comment saying the argument is never read, so that comment should change to say the language is resolved.

The mode-package install is the bigger problem. It collects the "mode.*" root files as full paths, then hands them to CopySrcFilesToDestFolder along with sourceFolder + "/" as the source prefix. That helper probably joins prefix and entry, so a full path there doubles up, and I want plain file names instead. It also computes installedResourceFolder from ConfigFolder plus the source folder's name. It runs NeedUpdateFolder against that folder and creates it, but then copies into destFolder. The folder it checks and the folder it writes are not the same. I make destFolder + "/" the single install location for the update check, the directory creation, the copy, and the ui subfolder. The language-file copies further down pass destFolder with no trailing separator while their ui counterparts pass one. If the helper concatenates, which I still need to confirm, files end up named "destFolderfile" next to the folder. I add the slash to match.

Other pieces need to move with this for lookups to work at all. The po parser currently returns an empty map, so every key falls back to itself. The pack-name and file-name helpers need to exist and resolve paths relative to ConfigFolder. The Italian display name has a stray trailing space. Those live elsewhere, and I should check that resource-pack lookup uses the same pack name that Load registers.

Tests should cover several cases. Load over a config folder with one pack missing its ui subfolder should succeed and register only the others. Reload on a fresh manager should not throw, and ConfigFolderExist on a missing path should return false. A language-specific lookup should return that language's string rather than the current one. A mode package install should place its mode.* files and the ui folder inside destFolder. A second run should see no update needed, because the checked folder is now the one written.